The book structure for campaign companies ("Empresas de las campañas") declares its Campaña and Empresa fields with .NET type names ("Integer"). The book/field definition layer expects its own type names, so this book is probably registered with wrong field types. Declare the fields in the vocabulary the book system uses.

Today GetBookStructure builds the structure through NewBookStructure and NewField. It passes the literal "Integer" as the type of both CLS_CampainDetailInfo.FieldName.Campain and FieldName.Company, each with length 4. The other book definitions in the business layers are moving to "NUMERO" for integers, "TEXTO" for strings and "FECHA" for dates. That suggests NewField, or whatever consumes CLS_BookStructure, expects those Spanish type codes, while "Integer" is probably not recognized or is mapped wrongly. I keep the length 4 and the captions as they are. I only swap the type string to "NUMERO" so the whole codebase uses one consistent vocabulary. I don't add a translation from the .NET names inside NewField, because that would hide the inconsistency.

The same replacement is needed in every other GetBookStructure that still uses "Integer", "String" or "DateTime". I still need to check whether any book definition or stored metadata elsewhere depends on the old names. A test should build this structure and assert that both fields come out with type "NUMERO" and length 4.